Handlers of the command bars manager's CommandContextExecuting and CommandContextExecuted events get event args that carry nothing. A handler cannot tell which command context was clicked or which command it came from. Handlers need both so they can react to the right one or cancel it.

Today CommandContextEventArgs derives from EventArgs and CommandContextCancelEventArgs derives from CancelEventArgs. Both classes are empty, so they can only be built with no arguments and offer nothing beyond Cancel. NCommandContext.ExecuteCommand already builds them with the context and the clicked command: new CommandContextCancelEventArgs(this, comm) and new CommandContextEventArgs(this, comm). So each class needs a constructor that takes an NCommandContext and an NCommand, and read-only Context and Command properties backed by readonly fields. I keep the cancel variant on CancelEventArgs so the manager can still read Cancel. I give it its own copy of the fields rather than a shared base, because C# allows only one base class and it must stay on CancelEventArgs.

The values are fixed at construction. A handler can see them but cannot swap them, which fits an event that only reports a click. No null checks go in, because ExecuteCommand always passes this and the command. A test should raise Executing and Executed through ExecuteCommand and confirm that the args report the same context and command. It should also confirm that setting Cancel in Executing stops Executed from firing. How the manager's OnCommandContextExecuting reads Cancel and what it returns still needs a look.